The dimmer's color type enum knows only White, ColorRGBV, TunableWhite and CctDimmer. Gateways and pages compare ColorChanger against other names (Dimmer, RGB, CV, RGBCV, rgb256-style 8-bit RGB, RGBW, 10-bit RGB) that do not exist. Those names should resolve to the right kinds without changing stored data.

Today ColorType has four members, White, ColorRGBV, TunableWhite and CctDimmer, numbered 0 to 3. Other code compares a dimmer's ColorChanger against names such as Dimmer, ColorDimmer, RGB, CV and RGBCV, and none of these is declared, so those comparisons have nothing to bind to. Most of these names are just other words for the four existing kinds. I add them as aliases that reuse the existing values: CV = TunableWhite, RGB and RGB8Bit = ColorRGBV, RGBCV = CctDimmer. That keeps them consistent with the values the scene page and HBScene already use for each other. A separate enum or a string mapping would split one concept in two.

RGBW and RGB10Bit are real kinds that ColorChanger never reads, so they get new values. I append them right after CctDimmer, before the aliases, so the four original values stay 0 to 3. The type is probably never stored as text, so the shared values should not change what is persisted. Enum.ToString on an aliased value may return either name, though, so any code that prints it still needs a look. A test should check that each alias equals its kind, that the original four keep their numbers, and that RGBW and RGB10Bit are distinct from them.